The launcher that starts the NVIDIA agent writes the "--pipe" and "--manager-pid" command-line switches as literal strings. The agent parses these same switches on its own side, so the two can drift apart without warning, and the agent would start without a pipe name or manager PID. The agent-side protocol library should be the single source of those switch names. While touching this code, I also want the duplicated entries removed from the list of candidate paths searched for the agent executable, and the small clutter in the Win32 error helper cleaned up.

Right now CreateAgentArguments builds the agent's command line from the hard-coded strings "--pipe" and "--manager-pid". The pipe name is quoted through QuoteArgument. The manager PID comes from managerPid when it is positive and from Environment.ProcessId otherwise, formatted with the invariant culture. The agent has to recognise exactly these spellings, so any rename on one side quietly breaks the handshake. The CynoRo.Nvidia.AgentProtocol namespace probably already holds NvidiaAgentConstants with PipeArgument and ManagerPidArgument, and I assume the agent parses against those. I still need to check that this project references that assembly. I also need to check that the constant values are exactly "--pipe" and "--manager-pid", so the command line stays the same.

I'm pulling in the shared constants rather than adding a local private const in the launcher. A local copy would just be a second source of truth, which is the problem I'm trying to fix. The argument order, the quoting and the PID fallback all stay the same.

The candidate-path array lists five locations and then repeats the same five: the base dir, the NvidiaAgent subfolder, the sibling ../NvidiaAgent, and the Debug and Release build outputs. The duplicates add nothing except redundant existence checks. I'll keep one copy of each in the same order, so probe priority doesn't change. The single-argument BuildWin32Error overload stores Marshal.GetLastWin32Error() in a local and then calls the two-argument overload. I'll pass the call straight through instead. Behaviour is unchanged because no P/Invoke runs in between, so the last error is still read first.

For tests, the main thing to pin down is that CreateAgentArguments produces the pipe switch, then the quoted pipe name, then the manager-PID switch, then the PID. The test should also cover the fallback: when managerPid is null or not positive, the current process id is used. Ideally the agent's own parser would read that output in a round-trip test. A check that the candidate list has no duplicates would guard the cleanup.